In the angle-calibration routine, the local variable holding the current `Stopwatch.GetTimestamp()` value is named `their`. The name says nothing about what it holds and makes the timing comparisons hard to read. It should be renamed to something that clearly means "the current timestamp", so the timeout logic is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads `Stopwatch.GetTimestamp()` once into a local called `their`. It then uses that value in four places. In both the left and right branches it subtracts `bigStepWaitTime` to get `minTimeToConnect`, which is compared against `angleCorrectionTimestampToRight` or `angleCorrectionTimestampToLeft`. It also seeds whichever of those two timestamps is null. The name `their` is unclear. Anyone reading "their minus bigStepWaitTime" has to work out that it is just the current time. I'll rename it to `now`, which matches how it is used as the single reference point for this pass.

This is a pure rename. It is one local, read once and reused, so every use inside this method has to change together. Otherwise the code won't compile, or a leftover `their` could shadow something else. I'm keeping the single read rather than calling `GetTimestamp()` at each use. That keeps all comparisons and seeded timestamps on the same instant, which is what the current code does. The comparisons themselves stay as they are: `>` against nullable longs, and null-checks with `is null`. Nothing outside the method should depend on a local name, so no other files need to change. No new test is needed beyond confirming it builds. Existing calibration tests, if there are any, should pass unchanged.